Generating event-handler stubs for a designed window can lose work or produce duplicates. It reads the code-behind from disk, so unsaved edits in the open editor are ignored. After writing, the editor keeps its old text, and the next save wipes out the new stubs. It also compares handler names as raw text. A handler whose Chinese spelling differs from the method in the .chcs file, such as 工具提示1_Opened against 提示1_Opened, gets a second stub even though the build treats both as the same name. Creating a new Chinese script replaces the editor text without saving the open document first. Edits should survive, and stubs should appear once.

Today GenerateEventHandlers returns early when the code-behind file is missing. Otherwise it reads the file with File.ReadAllText. For each control, and for SimWindow, it checks each handler with ContainsMethod against the text built up so far, inserts any missing stub, and writes the file once at the end if something changed. That has three flaws. If the editor holds this file, unsaved edits are not the starting point, and the written file leaves them out. The editor still shows stale text afterward, so its next save drops the stubs. And the comparison is on raw spelling, while the handler name read back from XAML and the method declared in the .chcs can be spelled differently and still translate to the same C# identifier.

I'll start from ScriptEditor.Text when the editor holds codePath, and otherwise from disk. After writing, I'll push the result back into the editor. For the name check, I'll compare both sides through ChineseCodeTranslator.Translate, because that is the form the build sees. Translating the whole file for every handler is wasteful, so I'll keep a cached translation. It is computed on the first check and cleared after each successful insertion, which keeps the shared-handler case working: two controls using one handler still get a single stub. Insertion itself stays on the untranslated Chinese text, so the file keeps its dialect. The single-handler path elsewhere needs the same editor-first reading and translated comparison.

The new-script command replaces ScriptEditor.Text outright, so it has to save the active document before loading the new file. A test should pin that translating a handler read back from XAML (ToolTip1_Opened turned into Chinese) gives the same result as translating the .chcs method name 提示1_Opened.